In the card display, each data row is sized only to the height of "0000" in the row's font. The row also draws a top and a bottom divider, so the text gets squeezed or clipped. Rows should be tall enough to show the full text plus both divider rows.

Right now each row's height is set to CInt of the measured height of "0000" in row.Font, and the comment even says data rows get no extra margin. Each row's MainLayoutPanel probably has three rows: a top divider in row 0, text in row 1, and a bottom divider in row 2. So the divider rows take space from the text row, and the text ends up shorter than the font needs. The header escapes this because it is scaled by 1.2. I could reuse a multiplier like that, but a fixed factor would not track the real divider sizes. Instead I add RowStyles(0).Height and RowStyles(2).Height to the measured text height, so the text row keeps its full measurement whatever the dividers are set to.

This assumes those RowStyles are absolute sizes. If either one is Percent or AutoSize, its Height value would mean something else, so the row layout still needs checking. Adding the float heights before CInt means the rounding happens once. I also fix the header comment so it no longer claims data rows get no margin. A test should check that the row height equals the text height plus both divider heights, and that this works for fonts of different sizes.